Versions are compared in three places in the update code: two checks of the online version against the installed one, and the sort of the versions found on the server. Each place repeats the same comparison by hand (build a sortable text, then compare it in ordinal mode). If one call site drifts, for example by dropping ordinal mode, the update check and the sort disagree about which version is newer. I want a single way to compare two version strings that every call site uses. The ordering must stay the same, so that 1.10.0 still comes after 1.9.0.

Today `CleVersion` builds a key by padding every run of digits to 20 characters with leading zeros. A null input becomes an empty string. Each caller then writes `String.Compare(CleVersion(a), CleVersion(b), StringComparison.Ordinal)` itself: twice when deciding whether `stringVersionEnLigne` is newer than `stringVersionInstallee`, and once in the lambda that sorts `_lst_Versions`. The key only gives a correct order when it is used with that exact ordinal comparison. That makes it easy to misuse, which is the real problem here.

I'll replace the key function with one that takes both strings and returns the comparison result. It builds both keys with a local `Func<string, string>` and compares them ordinally inside. The two update checks then read as "comparison > 0". Because the method matches `Comparison<string>`, the sort can take it as a method group instead of a lambda. I'm keeping the padding approach rather than parsing into `System.Version`. Padding tolerates file names and non-numeric parts around the numbers, which the doc comment says callers pass, and it works on four-part versions such as 0.1.0.10000. `Version.Parse` would throw on those file names. `Func`, `Regex` and `String` are already in use in the file, so no new imports should be needed.

Behaviour should be identical. A null version still maps to an empty key, so it sorts before anything non-empty. That matters in the second check, where `stringVersionInstallee == null` is only tested after the comparison; the call must not throw on null. A run of digits longer than 20 is not truncated by `PadLeft`, so ordering only holds up to that width, as before. A test should pin down that:
- 1.10.0 compares greater than 1.9.0
- 0.1.0.10000 sorts after 0.1.0.999
- equal strings return 0
- a null installed version compares as older than any real version
- sorting a mixed list of file names gives numeric order